During a round, the widgets a player has chosen for the two widget slots, either in the shop or in the settings, never appear and never update. The player should see exactly the widgets whose features fill the slots, and no others. A word-count widget should count the words found. A ghost-score widget should show the opponent's score as the clock passes each of their moves. After the round ends, all widgets should hide again. A change of slot made in the settings should take effect from the next round.

In the test scene built by GameScene, the dashboard is created as a singleton, but nothing shares it or tells it which mode each view wants. The main view only carries a DashboardEventHandler. The game view, the game-over view and the stats view say nothing about the dashboard. The GameController is given no widget controller, so the widget children of the dashboard never switch on, and nothing feeds them words found or the opponent's moves. I want to give each view its dashboard mode: Default for the main view, Game for the round, Hidden for game-over and stats. I also want to hand the GameController a WidgetController holding the game's widgets. Doing this through the view's mode, not by toggling widgets from the test, matches how the real screens probably drive the dashboard, and it keeps the slot logic in the game code.

The test should pin down the behaviour end to end. It sets slot 1 to WidgetWordCount and slot 2 to WidgetGhostScore. Before play, no BaseWidgetController under the dashboard may be active. Once the round starts, only the word-count and Peepingtom controllers may be active, in that order. After swiping two board moves, the word count must read "2".

The ghost score is the tricky part, because it follows the clock. With developmentGameTime at 20, I run until the game-over screen appears. I then compare the ghost text against the sum of the opponent's move scores whose TimeOffset is at most 19950 or 20050 ms. That tolerance covers one tick either side of the end of the round. I also require the value to be non-zero, so a widget that never updates cannot pass. At game over, all widgets must be hidden again.

Last, I switch slot 2 to WidgetSpeedometer1 as the settings would, and replay the same game from the cache. Only the word-count and speedometer widgets should show, and the word count must reset to "0". The reset matters because the widgets are reused across rounds, and stale counts would otherwise leak into the next round.